The billing reminder ("Please make sure the company credit card on file is up to date.") keeps appearing at every sign-in, even after a valid card has been saved. Saving a valid card should end the reminder. Opening the page should show the card already on file, masked.

Today the billing test expects the reminder to come back. After Eli taps "Update now", fills in the page and saves, the test signs in again, taps "Update now" once more and checks that the page shows the saved values: "Eli J. Moreau", "************4444" and "09/29". That pins the old behaviour, where the reminder still shows after a successful update. Whatever decides to show the reminder probably does not take the save into account. So I want the saved card to end the reminder. I don't want to merely prove that the saved values come back on the page.

I will rename the test to say that a valid card ends the reminder. On the first opening, besides the name, it should check that the page shows the card on file as "************1111". The check that an empty required field keeps Save disabled stays, and so does the check of the stored billing row, including Address1 "88 Granville Street". The final sign-in should then assert only that "Update now" is absent. On the app or server side, the reminder condition has to look at whether a valid card was saved. That still needs a look in the code that decides to show it.